The F_TARIFSELECT row mapping fails to compile unless the compiler allows a conditional expression whose branches are bare null and a non-nullable value type, as with TS_Interes and cbModification. Such a null check should build on the language versions the project targets. The null checks in the other repositories should use one explicit, consistent style.

The mapper reads each column from a DataRow and uses a conditional to turn DBNull into null. For TS_Interes the branches are null and (Int16)dataRow[...], and for cbModification they are null and (DateTime)dataRow[...]. Older C# compilers have no conversion between a bare null and a non-nullable value type. They cannot infer a type for the conditional, so the build fails before the result is assigned to the nullable property. The string branches compile fine, but they have the same shape. I could make the value branch nullable, as the other repositories do with (Int16?). Instead I cast the null branch itself to the target type, for example (Nullable<Int16>)null or (String)null. That leaves the value cast alone and gives every conditional a type without relying on target typing.

The other repositories already compile, but I give them the same explicit typed-null form so that every mapper reads alike. Runtime behaviour should not change: DBNull still becomes null, and non-null values are cast as before. A test should build the project on its target language version. It should also map rows where these columns hold DBNull and rows where they hold real values, and confirm null and the value come through.